When a formset data delta is applied, only form-level data such as the master id and metadata takes effect. Sheet changes and cell value changes carried in the delta are dropped, so sheet metadata, entered values and calculated values never reach the formset. Applying a delta should reproduce every change it carries: form cells, sheets, sheet metadata, and both entered and calculated cell values.

The applier's form overload sets the master id and applies `MetadataChanges` through `ApplyDelta` with a per-item callback, and then it stops. `SheetChanges` and `CellDataChanges` on the form delta are never read. Because of that, anything a client stages for a sheet or a cell is silently lost. The fix fits the pattern already in use: call `form.Sheets.ApplyDelta` and `form.Cells.ApplyDelta` with `this.Apply`, and add overloads for `ISheetData`/`ISheetDataDelta` and `INamedCellData`/`INamedCellDataDelta`. The sheet overload handles its own metadata and cells. The cell overload handles metadata plus the value slot. Reusing `ApplyDelta` means item creation and lookup probably work the same way they do for metadata today, so I don't need a separate traversal.

For cells, entered and calculated values are optional. Each should be applied only when present, through `ApplyTo`, so that setting one does not clear the other. The test builds a delta against a sample formset. It covers a form-level cell (EmployerName), a sheet with a Status metadata entry, one cell with only an entered value, and another with only a calculated value. It then checks that each value appears on the form, sheet and cells. It also needs to confirm that `GetItem(…, true)` on an existing-or-new key lands on data the formset can look up afterward.